When the participant editor is hosted in the Data Manager tab of the main window, its footer's "Save & close" button can end up outside the visible tab page, so users cannot reach it. The button should always lie fully inside the tab.

The existing start test finds the frmParticipantEditor inside the tpDataManager tab page and checks that its Size equals the tab's ClientSize. It then invokes OnClick on oTTParticipantEditor.btnSaveClose2 through reflection, which works whether or not the button is visible on screen. So the test confirms the editor is sized to the tab, but not that the footer inside it lays out within that area. The layout is probably wrong in the editor's docking or anchoring, and I still need to check that in the designer file. The size check alone misses this.

I want the test to fail whenever the button is clipped. I'll take btnSaveClose2.Bounds and move it into tab coordinates by adding each parent's Location, walking up the parent chain until I reach the tab. Then I assert that tab.ClientRectangle contains that rectangle, and put the rectangle in the failure message. The walk assumes no parent adds borders or scroll offsets in a way that Location doesn't capture. That is fine for a test of whether the button lies within the tab.